Enemy timing and firing misbehave around rewinds. A wave that spawns after a rewind does not start its path right away. Enemies that come back on screen while a rewind is still running start shooting immediately. Shots cleared by a deactivating enemy may not finish fading out. Enemies should follow their paths from the moment they spawn, hold their fire until the rewind ends, and clear their shots cleanly.

Right now Awake sets startTime to the raw Time.time. The path calculation probably measures elapsed time against the game clock that rewinds move, so anything spawned after a rewind is offset by however far that clock has drifted from Time.time. Setting startTime to Time.time minus GlobalManager.gameTime puts it on the same basis. Boss has the same Awake pattern and needs the same fix. The reactivation branch in Update calls StartShots whenever an enemy re-enters the borders, even in the middle of a rewind. I'll guard that call with GlobalManager.reversing, so firing for those enemies has to come from whatever resumes shots once the rewind ends. That path still needs a look to confirm it covers them.

In Deactivate, the Disappear coroutines run on the enemy itself, so the enemy's own StopAllCoroutines on a later deactivation can probably cut them short. Starting each one on its EnemyShotHandler ties the fade to the shot's lifetime instead. A test should show that a post-rewind wave is already on its path, and that enemies revived by a second rewind stay visible without any Enemy1 shots.